The helper code in engine.helpers has small readability problems. DictionaryProtoSerialize.Create uses an unclear local name, the indexer has a redundant cast, and the CRC32 file helper declares its stream outside the using block. Clean these up without changing behavior, so the code is easier to read and maintain.

In Create, the local holding the new DictionaryProtoSerialize is called sInd. The name is unclear and says nothing about its role as the returned instance, so I'll rename it to result. The null-or-empty guard stays exactly as it is. A null or zero-length array still returns an empty dictionary, and anything else is passed to Deserialize. The indexer casts _data.data[key] to SimpleTypeWrapObjectProtobuf. That cast is probably redundant because the dictionary's value type is likely already that type, so I'll drop it. Before building I need to confirm that type on _data.data, or the compiler will complain. Missing keys still return null.

A sibling cleanup goes with it. CRC32ForFile declares FileStream stream = null up front and then assigns it in the using. I'll move the declaration into the using statement so the stream's scope ends with its disposal. None of this should change behavior. A quick test of Create with null, an empty array and real data, plus the indexer with a missing key, covers it.